The daily-reward timing code in DataMaster is hard to follow. It turns values into strings and back for no reason, it keeps temporary variables that are used once, and it zeroes the running total by subtracting it from itself. Anyone who touches the reward logic has to untangle all of this first. I want the startup and quit paths rewritten so the intent is obvious. The behaviour must stay exactly the same, because players' saved progress toward the daily reward depends on it: the same stored values, the same one-day threshold and the same reset after a claim.

On startup, when the game has just started, the code stores the start time in `GameConstants.gameStartTime` by converting `DateTime.Now.ToBinary()` to a string and parsing it back with `Convert.ToInt64`. That round trip gives back the same long, so assigning `ToBinary()` directly is equivalent. The code then reads the saved quit time from "sysString", falling back to now, and the saved running span from "differnce". It adds the offline gap to that span through several single-use locals, one of which briefly assigns `GameConstants.difference` before it is overwritten. On quit, it adds the session length (now minus `gameStartTime`) to the span and saves both values. None of this is wrong. It is just noisy, so I fold the locals into direct assignments and use `+=`.

I keep the PlayerPrefs keys exactly as they are, including the odd spelling "differnce". Renaming a key would orphan every player's stored progress, and that is not a cleanup. The fallbacks stay the same as well. A missing "sysString" still defaults to the current time, so the offline gap is about zero, and a missing "differnce" still parses `TimeSpan.Zero`. For the reset after a claim, `difference - difference` always equals zero, so assigning `System.TimeSpan.Zero` is identical and says what is meant. I update the comment to match. The claim condition stays `Days >= 1`, which counts whole days only, and the `ShowDailyAward` coroutine and the ConsoliAds log call are left alone.

Nothing outside this file needs to change, because the types of `gameStartTime` and `difference` stay the same. A test should pin down the observable behaviour. A stored span plus gap under a full day must not trigger the reward. Reaching a full day must trigger it and reset the span to zero. Quitting must persist the accumulated span and a fresh quit time under the same keys, and a later startup must read them back unchanged.